The accounting export of quotations also picks up the account's sales orders. The order mapping's query returns both kinds of document. A sales order then appears in the quotations file and is marked as exported. The export should take only the account's quotations, so sales orders stay out of the file and remain unexported.

Right now condition2 filters Orders only by AccountsId equal to the current identity's AccountId. It is then either used alone, when there are no predicates and all is set, or combined with the default condition. The default condition is the caller's Predicates, or an ExportDate-is-null check when all is false. The order mapping's query reads sales orders as well as quotations. Nothing narrows by document type, so a sales order belonging to the account goes into the quotations export and probably gets its ExportDate stamped. The simplest fix is to make condition2 itself an AND of the account check and a DocType equal to DocType.Quotation check. Because condition2 is applied on every path, the restriction holds whether the caller passes predicates, asks for all, or relies on the null-ExportDate default. Touching the mapping's query would also affect other exports, so I'm not doing that.

A test should place a sales order with a distinctive SKU and run ExportQuotationsForAccounting. It should then assert that the SKU is absent from the file and that the order is not marked exported.